The game-log test does not check the health drain after the minimum move timer is frozen from the debug overlay. It should confirm that a drain typed into the overlay, such as "drain 2", holds, and that the drain rate keeps growing while it is in effect.

Right now the test clicks FreezeMTL, advances the player loop by 3 seconds, and only asserts that the battle summary differs from the saved one. Nothing it checks would catch a drain typed into the overlay being ignored or overwritten, or a drain rate that stays flat instead of rising.

I plan to type "drain 2" into the same DISPLAY overlay just after the freeze. I then split the wait into 1.5, 0.5 and 1 seconds, reading bm.sim.currentHealthDrainPerSecond before and after the 0.5-second step. The total stays at 3 seconds, so the summary check and the Load step that follow run at the same point as before.

I only assert that the rate is strictly higher on the second reading, not an exact value. The growth curve is the simulation's concern, and a fixed number would make the test brittle. Sampling after 1.5 seconds should give the drain time to take effect before I compare. The assertion message says plainly that the drain rate doesn't grow.